The error-reason constants on BinFilException, INVALID_HEADER_RECORD through INVALID_RUNUNIT_ID_SIZE, are each written with an `(int)` cast around a literal that is already an int. This is part of a wider cleanup of redundant casts across the viewer engine. The casts add noise and draw analyzer warnings. The values and their public names must stay exactly the same.

Each public static int field in BinFilException is set to an integer literal wrapped in `(int)`, from 0 for INVALID_HEADER_RECORD to 11 for INVALID_RUNUNIT_ID_SIZE. A plain decimal literal in that range is already an int, so the cast does nothing. The compiler emits the same value either way. I am dropping only the cast and keeping every name, value and modifier. These are public static fields, not const, and callers probably compare `_reason` against them, so changing their kind or visibility would be a separate decision. I am not folding them into an enum here for the same reason: it would change the public surface of the exception.

The same cleanup is going through other engine files, and there the edge cases need more care. In the range arithmetic, dropping the `(long)` on each operand means `_pos + _length` is added in int before the `1L` widens it, so the sum no longer stays in long as its comment describes. Casts that narrow, such as the `(int)` around the 8-byte GetX8COMPX result, have to stay. In this file nothing can change at runtime, so a build with no new warnings is most of the check. A small test that asserts each constant still equals its number, 0 through 11, would pin the reason codes. It would also guard any code that maps a reason to its message in `_exceptionString`.